Several public methods on the job and module classes carry misspelled names: GetJoeName returns the job a module belongs to, not a name; DelectOutput, GeOutPutParamByName and GetoneImage are typos. These names mislead readers and make the API awkward to search and call. They should be spelled correctly and describe what they do, with every call site in the find-line tool, the job view and the module base class updated so the project still builds and behaves exactly as before.

Today the module base class exposes GetJoeName, which returns Cthread.FindJobByName(jobName). That is the job object, not a name. DelectOutput clears the module's outputs by calling DeleteOutputs with the module-name prefix, and AddOutPutParam writes into the job's outputs dictionary. On Cthread, GetoneImage returns the key of the first output whose type string matches the image data type. GeOutPutParamByName returns a value only when the link exists and its stored type matches. None of these bodies are wrong. The problem is only that the names are typos or describe the wrong thing.

I rename them to GetJob, DeleteOutput, GetOneImage and GetOutPutParamByName. I keep the existing "OutPut" casing so the name still pairs with AddOutPutParam; changing that spelling everywhere would be a larger change. I am not adding old-name wrappers. These methods are probably only used inside this project, so a clean rename is simpler than keeping aliases. I still need to search the whole solution, including any reflection or string-based lookups, for the old names.

In the find-line tool I update the call that fills linkControls1 from the selected job, the cached unitCell lookup, both output-parameter fetches, and the base.DeleteOutput call that follows GetImage in a run. The job view's preview image needs the same update. Behaviour should stay identical. A test should confirm that GetOutPutParamByName still returns null on a type mismatch, and that GetOneImage still returns the first image link.